Callers of the zoom methods must always pass an explicit zoomAtTouchPosition flag, even when they just want a plain zoom. Button handlers and similar callers should be able to call ZoomIn or OnPinchOccurred with no flag and get non-touch-anchored zooming.

Today ZoomIn(bool zoomAtTouchPosition) and OnPinchOccurred(float val, bool zoomAtTouchPosition) both require the flag. So every UI button or scripted call has to spell out false, even though it has no touch point to anchor on. ZoomIn divides by scaleMultiplier so that OnPinchOccurred's multiply is cancelled, and the flag is passed through that path. Only gesture-driven callers have a real reason to set it true. Giving the parameter a default of false keeps each call site's meaning the same and lets the common case drop the argument. I prefer that to adding parameterless overloads, which would double the surface and could make calls ambiguous.

Another class's OnPinchOccurred(float value, bool zoomAtTouchPosition) takes the same default, so the two stay consistent. Anything that calls these through a shared signature, such as an interface or delegate, probably needs its declaration checked so the defaults agree. A test should confirm that ZoomIn() behaves the same as ZoomIn(false), and that OnPinchOccurred(val) matches OnPinchOccurred(val, false), including the early return at the limits.